The settlements-by-reason dashboard card is still a plain widget that only fills its bound series collection. Because of that it does not render with the shared chart card view the other dashboard cards are moving to. Its size and constructor do not match them either. It should show its reasons as horizontal count bars, titled "LIQUIDACIONES", so the dashboard looks consistent.

Today LiquidationsReasonsViewModel derives from WidgetBase and passes WidgetSize.TwoByTwo with WidgetType.RazonesLiquidacion. Its load refills SeriesByLiquidation through ChartSeries.Fill and returns whether any items came back. The card host now chooses a view by widget kind: CartesianWidgetViewModel gets CartesianWidgetView. A widget still on WidgetBase probably doesn't match any of those kinds. The sibling employee cards (gender, group, school level) are being moved onto CartesianWidgetViewModel, so this card should follow the same pattern. It should not get its own bespoke view.

I'll change the base class. The constructor will take the widget type, the "LIQUIDACIONES" title and HrColors.Accent, the same as the siblings. After the existing Fill I'll call ShowHorizontalCounts with (Category, Count) pairs in ChartTheme.Amber, so this card gets its own colour. I'm keeping SeriesByLiquidation filled in place because something may still bind to it. The empty case stays as it is: zero items still returns false. I'll also update the doc comment. A test should check that after a load the horizontal bars match the item categories and counts, and that an empty result still reports no data.